The EEPROM address classes, both the hardware one and its simulation, still take their device-programming control codes from an Agilent physics library. This ties the hardware manager to that assembly just to name a handful of integer codes. The names also describe the old transmit-buffer workflow rather than what each operation does. I want these classes, and the other address classes with the same habit, to use control codes that the hardware manager owns. The names should be clearer. Every code must keep its behaviour and its numeric value, so existing callers of Ctrl are unaffected.

Right now the EEPROM address's control switch matches on ADControlFunction members, which probably come from the Agilent.Physics.Timing import. There are twelve cases. SetDslLoadingDelay turns a boxed double in seconds into an SBUS delay count. TransmitTMSdata and TransmitTMSdataWait read the TMS byte count from byte 0 and the data from offset 1. Three Calculate cases size TMS, TDI and IO payloads. The remaining cases handle a buffer's life: StartTransmitBuffer, BufferTransmitTMSdata, BufferTransmitTDIdata, BufferTransmitIo, SendTransmitBuffer and EndTransmitBuffer. The simulation class matches on the same codes and calls the hardware class's static size calculators, so the two have to stay in step.

The need is about dependency and naming. The codes are plain integers that the hardware manager itself defines the meaning of, yet they live in a foreign library. Other address classes show the same pattern with CrfsControl, ILB_IOCTRL and ControlCode from Agilent namespaces. I plan to take all of them from a single HwMgr.IoControlCodes namespace, grouped by device family: a DeviceProgramControl group for this file. While I'm at it I'll give the codes names that say what happens. TimeToClocks, AllocateIoBuffer, WriteBuffer, FreeBuffer and BufferWriteData match the work the cases actually do, and that last name matches the BufferWriteData method the case already calls. That lets me drop the Agilent.Physics.Timing using here.

I could keep the Agilent reference and add a using alias, or write the numbers inline. An alias keeps the dependency. Inline numbers lose the names and make a typo easy to miss. A project-owned set of constants gives the compiler something to check, and it works as a case label with no cast. The old labels here had no cast either, but elsewhere they needed casts such as (int)CrfsControl.GET_CURRENT_ADDR. That suggests the new codes should be int constants, not enum members, which still needs confirming where they are defined.

The main risk is the values. Callers elsewhere may pass these codes by the old names or as raw numbers. Each new constant therefore has to equal the value it replaces, or a call will silently fall through to the default branch. The compiler catches two constants that collide within one switch, but not a value that is simply different. The handlers stay the same apart from the label, which keeps the review simple. One comment in the WriteBuffer case still says StartTransmitBuffer. I'll leave the text alone, though the old name may now puzzle a reader. Every other file that matched on these Agilent codes needs the same move, including the simulation, the ILB serial address, the PCI-to-ILB bridge and the AD7417 I2C address. Their now-unused Agilent usings can be dropped as well.

A test should confirm that each new code equals the value of the code it replaces. Through both the hardware and simulation classes, it should check that each code reaches the expected handler. For example, CalculateTmsBytes with a boxed int should return the same size from both classes, and TimeToClocks with a boxed double should give the same count as SerialAddress.SBusDelayCount. AllocateIoBuffer with zero or a negative count should still echo the count back. WriteBuffer with no buffer allocated should still send nothing and still return the byte count.